The tab-lock helper in ToolSelectorWindow takes a parameter named as a plural, although it always receives a single CurrentPanelsE value, the active tab. The name misleads readers about what the method gets. Rename it to match its meaning. Behaviour must not change.

ApplyButtonsLock takes one CurrentPanelsE value and sets isEnabled on the construction, people, furniture and traps buttons. Each button is enabled unless the value equals its own panel, so the active tab's button is disabled. The parameter is called "panels", which suggests a set or flags value. The body only tests it for equality against single members, so it really means one panel. The enum's own name, CurrentPanelsE, is plural too, but renaming the enum would touch every user of it. I only fix the local parameter name, "panel".

This is a pure rename inside the method. Callers pass the argument by position, probably, so they need no change. I should still search for any named-argument call using "panels:". No new test is needed. An existing check that only the selected panel's button is disabled would still pass unchanged. The same kind of naming cleanup is happening in nearby code.